On the example form, the two ellipsis demo controls (the middle-ellipsis text box and the end-ellipsis link label) show their long text compacted incorrectly. The truncation is worked out before the controls get the form's font, so the result does not match the font the text is drawn in. The demo should show the long text cut to fit the 200-pixel width in the form's own font.

Right now the form builds `ellipsisBox` and `ellipsisLink` with object initializers that set `AutoEllipsis` and `Text = LongText` all at once. These controls compact their text at the moment it is set. That happens before `Controls.AddRange` parents them to the form, so they are still on the default font rather than the inherited one. The ellipsis is measured against the wrong font, and it probably gets no new measurement when the font changes after parenting. I could change the controls to re-compact when their font changes. That would be sturdier, but it belongs in the controls themselves. For this example I only need the order fixed.

My plan is to drop `Text` from both initializers and assign `LongText` right after `AddRange`, before `AssignHandlersForDirtyControlTracking`. Setting it there keeps the text change out of dirty tracking, as it was before. I'll leave a short comment on why the assignment comes late, so nobody folds it back into the initializer. Width and `AutoEllipsis` stay where they are, since they only need to be in place before the text arrives. To check it, I'd look at the example by hand and confirm the displayed string fits the 200-pixel width in the form's font.